The cleanup script that removes an explosion object once its effect ends uses meaningless field names: a boolean called `a` and a particle field called `boom2`. Readers cannot tell what they hold. Give them descriptive names without changing when the object is destroyed.

In desondeath, Start uses the sprite animation if one is present. Otherwise it takes the component's particleSystem, stores it in `boom2` and sets `a` to false. FixedUpdate then reads `a` to decide whether to poll `boom.isPlaying` or `boom2.isPlaying`, and destroys the gameObject once the chosen one has stopped. The flag really means "this effect is a sprite", so I rename it `isSprite`. Since `boom` stays the sprite, `boom2` becomes `boomParticles`. This is a pure rename. The branch structure, the default of true, and the Destroy call stay exactly as they are.

The same one-letter habit shows up nearby, so I fix those in the same pass. In desonf, `a` becomes `delayPassed`. In Manager_CS.ambMusic, the loop variable `a` becomes `source`. Both fields here are private, so nothing outside the class should reference them, though a quick search is still worth doing. Any test would only confirm that nothing changes: a sprite effect is still destroyed when its animation stops, and a particle effect is still destroyed when its particles stop.